The print preview form has three PrintPage handlers: the task sheet and two others. Each one repeats the same two-statement graphics setup that it uses during a real print run. The explaining comment appears in full only on the task sheet handler. The other two just say "as the task sheet does". The intent is easy to lose, and any future tweak has to be made in three places. I want the Mono print-scaling setup to live in one documented place so the three pages cannot drift apart. Printed output must stay exactly the same.

Today, in PrintDocTaskNewEdit_PrintPage and in the two later PrintPage handlers, each has the same line guarded by flgPrinting. It sets e.Graphics.PageUnit to GraphicsUnit.Point and assigns a new Matrix that scales x and y by 0.72. The reason sits in a comment on the first handler. Mono's printer draws lines in 1/100 inch, but it lays text out in points treated as 96-dpi pixels. Drawing in points scaled down to hundredths keeps the printed text inside the margins, as the preview shows it. The other two handlers carry only a short pointer back to that comment. The statements are packed onto one line with a colon, which is easy to misread as a single conditional action.

I'll pull the two statements into a private shared helper that takes a Graphics, and put the explanation in its XML doc comment. Each handler then reads "If flgPrinting Then" followed by a call to the helper. I make it shared because it touches no form state. I'd rather not compute a scale from the printer's reported DPI or change the margins. That is a behavioural change, and the task is purely to consolidate. The 0.72 factor and the Point unit stay as they are.

Behaviour should be identical. The condition and the ordering stay the same: the setup still runs after leftMargin and topMargin are read from e.MarginBounds, before any drawing. One subtlety is that the old single-line If applied both colon-separated statements under the condition. So moving both into the helper keeps preview rendering free of the transform, exactly as before. Assigning Transform replaces any existing transform, which matches the original code. I should check whether any other handler in the project hand-rolls the same setup. That would probably be somewhere else that prints, and it could use this helper or a shared equivalent.

For testing, a good check is to call the helper on a Graphics from a bitmap. It should assert PageUnit is Point and that the transform's elements equal 0.72, 0, 0, 0.72, 0, 0. A print-to-file run of each of the three documents, compared with the output before the change, would confirm nothing moved. Preview pages should also be unchanged, and the page numbering that depends on flgPrinting should still count only preview renderings.